When a system-info lookup is superseded by a newer request for the same work, the older lookup still delivers its answer, so callers get stale or duplicate callbacks. A lookup that fails makes the completion step throw its exception again instead of just reporting the failure. Lookups for different systems also run in parallel and write into one shared cache that is not built for concurrent writes. Superseded lookups should give no answer, failures should be logged with no callback, and the cache should stay consistent under parallel use.

The worker's DoWork path never sets e.Cancel. So even when CancellationPending is true because a newer request has superseded this worker, the run finishes as not cancelled. OnRunWorkerCompleted only checks !e.Cancelled, so the superseded run reads e.Result and calls its callback. A faulted run is no better: e.Error is set, but the handler still reads e.Result, which throws the work exception again on the completion side, as the existing comment warns. I will set e.Cancel from CancellationPending at the end of the work so a superseded run counts as cancelled. In the completed handler I will check e.Error first, log it with Log.LogException and skip the callback, and only read e.Result when the run is neither faulted nor cancelled. I still need to check that supersession really calls CancelAsync and that the worker has WorkerSupportsCancellation set. Otherwise CancellationPending never turns true.

The cache is a static plain Dictionary, but the locking is per key so that different systems can be looked up in parallel. That means two threads can write to it at the same time, which a Dictionary does not support. A single global lock would fix that but would serialize all lookups and defeat the per-key design. Switching to ConcurrentDictionary keeps the parallelism. Add becomes TryAdd, and ignoring its result is fine because the key was checked under the same per-key lock. I should check other uses of the cache, such as removals or indexer writes, for calls that need their concurrent form.

A test should start two identifications for the same URL back to back. It should wait for the second answer, allow a short grace period, and then assert that only "second" arrived.